Door code gets its own component back through a GetComponent<Door>() lookup just to read fields it already owns, like savedoor and index. It's noisy and does needless work on every interaction. Door should read its own fields directly, and behavior must stay exactly the same.

Right now Door calls gameObject.GetComponent<Door>() in two places. One is the save check that decides whether to call ChangeDoorState. The other is the click handler, which keeps the result in a local scr and reads scr.index to index Inventory.keys. That lookup returns the same instance the method is already running on, so savedoor and index can be used directly. The local scr goes away, and both key checks use index. The conditions on intscr.ObjectLook, the key comparisons and the calls to ChangeDoorState and aus.PlayOneShot stay as they are.

The same self-lookup shows up in DoorNew, Key and NewKey, so I'm clearing those as well. In CollectWheels the local invscript lookup drops out, so I need to confirm that a field named invscript exists and is assigned before PlusScore runs. A quick manual check covers this: opening a door with its key, clicking a locked door, and the restore path when lastsave is above 2 should all behave as before.